When the export is run for one CIMIO device rather than "ALL", rows that belong to other devices still end up in the output whenever the periodic flush counter is below its threshold. In addition, the decision about which tag types to write out depends on whether a blank field happens to be met, so tags can be missed. Only the selected device's rows should be exported, and the tag-type decision should not hinge on meeting a blank entry.

In the device loop the filter and the flush share one condition: sDevice != "ALL", sDev differing from the upper-cased CIMIODevice, and iAve >= 50. When the device does not match but iAve is under 50, the whole condition is false, so control falls into the else branch and the foreign device's row is processed as if it were selected. I want to split this: a device mismatch always skips the row, and only inside that skip path do I check iAve >= 50 to reset the counter and call SaveAppSettings with esb. That keeps the existing flush behaviour for the skip path and stops the leak. The flush could be moved elsewhere, but keeping it where it sits is the smallest change.

For the tag-type block, bChange starts false and becomes true only when aDelField[i] or aDisplay[i] is empty. So its value depends on whether a blank entry happens to appear, and if rsVariable has no rows it stays false. I plan to start bChange as true and stop setting it in the blank-field case, which still just continues. The later branches that read or clear bChange still need a look. A test should export one device and check that no other device's tags appear, with the counter both below and at or above 50. It should also check tag output when rsVariable has no blank fields.